Report timestamps come out shifted for users in half-hour or quarter-hour time zones, and by an hour during daylight saving, because the database session time zone ignores both. The session should use the machine's actual local offset for the reporting period.

Right now the command sets the session time zone with "SET TIME ZONE" followed by TimeZoneInfo.Local.BaseUtcOffset.Hours. That is the standard offset with the minutes cut off, so India's +5:30 goes out as 5. It also ignores daylight saving, so in summer every time the database converts is off by an hour. The comment above the command even admits both gaps. I'll take the offset from TimeZoneInfo.Local.GetUtcOffset(_from), which includes DST for the start of the period, and send it as an INTERVAL '±hh:mm' HOUR TO MINUTE literal so the minutes survive. I can't use Hours plus Minutes directly, because a negative offset like -3:30 gives negative parts on both. So I build the sign separately and format Duration() as hh\:mm.

One limit remains. A period that crosses a DST change still gets the single offset from its start. This should be noted, and probably tested. A test should check the generated text for a +5:30 zone, for a negative fractional zone, and for a date inside DST. It is also worth checking that the target database accepts this INTERVAL syntax.